Across the engineering app's property pages and their dialog helpers, many small methods put a value in a throwaway local and then return it. Examples are hasChanged, canCommit, canEnableOk and the helper that builds a transparent bitmap. The variables carry inconsistent names and add noise. Clean these up so each method returns its value directly, with behaviour unchanged.

In this class, hasChanged asks mediator.hasDataChanged() and stores the answer in a local before returning it. canCommit stores a constant true in a local, and canEnableOk in the nested helper does the same with mediator.canCommit(). The bitmap helper loads a localized image, sets white as the transparent color, turns transparency on, and then copies the reference into a second variable just to return it. None of these locals is read again or changed in between, so each is just ceremony. The same pattern repeats in the sibling annotation, weld, datum-target and sketch-text pages, where the variables are named mediatorCanCommit, flag, result, b0 and so on. That inconsistency is the real annoyance.

I'll return each expression directly and do the same sweep across the related files so they stay uniform. Evaluation order and side effects are unchanged: the bitmap is still configured before it is returned, and the mediator calls happen exactly once. No new tests are needed. Existing dialog behaviour, such as OK enablement following mediator.canCommit(), should keep passing as it does now.